The handler for SchemaManagerService.GetRegisteredServersCompleted is named as if it handled schema completion, and it sits next to the real GetSchemaCompleted handler. That invites confusion when reading or wiring events. Rename it so the name matches the event it handles, with no change in behaviour.

The constructor attaches two handlers once, for the provider's lifetime. GetRegisteredServersCompleted goes to OnGetSchemaCompleted, which takes GetRegisteredServersCompletedEventArgs. GetSchemaCompleted goes to OnSchemaManagerService_GetSchemaCompleted. The first name says "schema", but its signature and the comment inside it are about the registered-servers call. A reader scanning the subscriptions could easily think schema completion is handled twice, or wire the wrong handler later. The fix is to rename the method to OnGetRegisteredServersCompleted, after the event it serves. I am leaving the other handler's naming style alone to keep this change small.

This is a pure rename of a private method. The subscription is the only reference I need to update here. I should still search the project for other uses, probably none since the method is private. The handler body stays as it is: on an error or an empty server list it leaves the cached schema as it was. The existing tests on load behaviour should pass unchanged. No new test is needed beyond a successful build.